Each step's binary log writer passes its originator code to the log header as a bare hex literal, such as 0xf032 for the event-log check. The codes are hard to read and easy to mistype. I want every step to take its code from one shared named definition, so the meaning is obvious and the values cannot drift apart.

Right now this step writes its binary log with a provisional header from SaveLogHeader, carrying the literal 0xf032 and revision 2. After the data it patches the header through SaveLogHeaderUpDate, again with 0xf032. Nothing in the code says what 0xf032 means. Other steps have the same habit with 0xf0f5, 0xf043, 0xF047, 0xF0D0 and others, and one even uses the decimal 61450u. Two calls in one method could get out of step, and a reader has to keep a mental table of which code belongs to which step.

I'll take the value from the shared Common.OriginaterCode enumeration instead, using its CheckEventLog member, cast to uint at both calls. That cast is needed because SaveLogHeader takes a uint. The member probably has to keep exactly 0xf032, so existing log files and their parsers keep working. I'll check that. A test should pin that the header this step writes still carries that value, with revision and sizes unchanged.